Downloaded episode files are never found when the app runs under Mono on Linux. The file lookup expects the series title to follow a Windows backslash in the full path, but Linux paths use forward slashes, so nothing matches. The lookup should work with either separator so that Linux users see their existing episodes.

The lookup in MySeriesFiles scans every file under S.MyFolder recursively. It tests each FullName against a regex that needs any prefix, then a literal backslash, then SerieTitel, anything, Sesong, one or two characters, episod, and finally an extension of three or four characters. On Windows the backslash ties the title to the start of a file or folder name. Under Mono, FullName uses "/", so the pattern never matches and SingleOrDefault always returns Nothing. I'm changing that one anchor to a character class that accepts either separator. Stripping the anchor or normalising the path first would also work. The class keeps the "must begin right after a separator" meaning and touches nothing else in the pattern.

There is also a searchFormat regex built just above with the same backslash-only pattern. The query doesn't use it, so I'm leaving it alone. It probably deserves a look, and I'm noting that it shares the same limitation. The comment needs to say that both separators are accepted.

A test should check that "/media/tv/Lost.S02E05.x264.mkv" and "C:\tv\Lost.S02E05.x264.mkv" both match "Lost", 2, 5. It should also check that a path where the title sits in the middle of a name, with no separator right before it, still fails.